When an imported line is split into sub-lines and one sub-line carries an SSCC found in the database, later sub-lines with no SSCC or an unknown SSCC wrongly inherit that sub-line's logistic unit key. Each sub-line should get its own key, or else the key the line had before splitting.

Inside the loop over line.Lines, documentLineInfo is one object reused for every sub-line. Quantity, batch numbers, StorageLocationCode and QualityStatusCode are set again on each pass. LogisticUnitIdentKey is only assigned when item.SSCC is not null and GetLuidbySSCC finds a match. So once one sub-line resolves an SSCC, its key stays on the shared object and leaks into every later sub-line whose SSCC is null or not found. The existing comment says an unknown SSCC "leaves it unchanged", and with reuse that means the previous sub-line's value.

I'll capture LogisticUnitIdentKey before the loop and restore it on each pass, next to the other per-item assignments. The SSCC lookup can then override it. I'm not resetting it to null because the key already on documentLineInfo before the sub-lines probably comes from the parent line and should stay as the fallback. I'll also reword the comment. A test should use three sub-lines: a known SSCC, then no SSCC, then an unknown SSCC. The last two should carry the pre-loop key, not the first sub-line's key.